In the X-AIR control wizard, picking "Variable volume flow controller TVR" as a zone's air terminal unit does not lead on properly. The unit is chosen by pressing its list and then picking the TVR. After that, the sizes of the generic TVR-Vari-2014 series should be listed, and the control selection should be enabled again so the user can continue. Finishing the wizard should add the TVR controller as a position beside the zone module and the control panel. That controller should survive saving and reopening the project. Without this, zones with TVR units cannot be fully configured.

The wizard's supply selection criteria has a combo for the air flow controller, cmbAirFlowController1, and a control combo, cmbControl. The combo wraps a list-only ComboBox. When the user presses that list, the editor treats it as a click and probably clears or disables what follows. Then the TVR is picked from the list. After that, the zone's VolumeFlowControllersNew has to hold a controller based on the generic TVR-Vari-2014 product, and cmbControl has to be usable again. I suspect the path from "press, then pick" doesn't re-enable the control selection. I also suspect it doesn't populate the generic sizes, so the flow stalls. I still need to look at how the selection handler reacts to the mouse-down versus the index change.

I'd rather fix this inside the existing selection handling than add a separate TVR-only branch. The press-then-pick order is exactly what a user does. Any fix that only works when SelectedIndex is set directly would leave the real interaction broken. That is why the test invokes OnMouseDown through reflection before setting the index. It reproduces the editor's click rather than bypassing it.

Several other places have to agree. The add-position step, via AddNewPositionButton on the wizard panel, must emit the controller as its own position after X-AIR-ZMO and X-AIR-CP-2T, with the series name TVR. Saving and loading the project must round-trip the controller: its Serie and the generic product's order code presentation. The order code presentation there is "TVR/200-400/BC0/0-20000-m3/h". If the controller's generic product data isn't serialised, the loaded zone will come back empty or with a different order code. So the project data path probably needs a look too.

Edge cases: only one zone is set up here, through txeTotalNumbersOfZones and the supply boarding button, and the first tree node is focused. The zone must end up with exactly one controller, not a duplicate created once by the press and again by the pick. The Single() calls in the test enforce this for both the controller dictionary and the added WizardItem. A message box may appear during the flow, so the test answers Yes to any dialog.

The test should pin down four things. First, cmbControl is enabled after the pick. Second, the single controller's generic ordercode series is TVR-Vari-2014. Third, the positions of the added wizard item are exactly ZMO, CP-2T and TVR, in that order. Fourth, after saving to a file under the settings home and loading it again, the zone's controller still reads "TVR TVR/200-400/BC0/0-20000-m3/h".